The HiSilicon refinement composers do not agree on their producer identity. They tag themselves with several variants, such as HiSiliconTdscdmaUe, HiSiliconRefinementService, HISILICON and an RRC-state-specific one. I want every HiSilicon composer to report the single HiSilicon producer, so their output can be attributed and filtered consistently.

Right now TdscdmaPhysicalChannelTimeslotComposer declares ProducerIdentity.HiSiliconTdscdmaUe. Its siblings in the LowLevelData namespace do the same, including the code number, direction, timeslot count, CQI and BLER composers. The RadioMeasurement composers use HiSiliconRefinementService, UeHsCategoryComposer uses HISILICON, and RrcStateComposer uses Hisilicon_UeState_Rrc_State_Composer. These are all one vendor split across many identities, so anything that groups or looks up data by producer sees fragments instead of one HiSilicon source. The fix is to point each attribute at ProducerIdentity.HiSilicon. I'd rather not add yet another mapping layer that merges the variants afterwards.

In this file only the producer attribute changes. Its dependencies on the code number and timeslot elements and on the DPCH config message stay as they are. EpsPuschAlphaComposer references Shared.ProducerIdentity.HiSilicon, which is a different namespace, so it should be fully qualified to the IdentityRepository enum. I still need to check whether the old enum members have other users before deciding whether to retire them. A test should assert that every composer in the HiSilicon assembly reports ProducerIdentity.HiSilicon.